The result values that test cases use are being renamed to upper-case spellings: PASS, FAIL and INCONCLUSIVE in place of Pass, Fail and Inconclusive. The signal-strength/CE timing test case in the QITestCasesV_1_3_2 namespace still uses the old mixed-case names, so it will not build against the renamed result type. Every result assignment in this test case needs to use the new names. Each branch must report the same outcome and description as it does today, so that test verdicts do not change.

This test case records its verdicts through UpdateTestResult on TestResultObject and on the sub-tests qITest1, qITest2 and qITest3. It uses only two values, TestResult.Pass and TestResult.Fail. Fail is reported when message capture is incomplete, when the BSUT does not enter the Power Transfer phase, and when the tester cannot send CE packets. It is also reported when the signal-strength packet falls outside its window after the CE packet, when detach takes longer than dTimeLimit after the CFG packet, and in the three branches that say "BSUT didn't removed power signal". Pass is reported when the CE packet is found and when the signal-strength packet lands inside the window.

The need is purely a rename. The result type's members are moving to PASS, FAIL and INCONCLUSIVE. The related V_1_3_2 and V_1_3_3 test files are being updated the same way, so this file has to follow or the build breaks. Each call site changes only the member it refers to. None of the conditions, descriptions, or Map_TestResult_Index_Timing calls change.

The result type could instead keep the old names next to the new ones as duplicate-valued members, which would let callers migrate gradually. I don't want that. Two spellings for the same value invite inconsistency. With duplicate values in a C# enum, ToString can also return either name, and result names may well end up in reports. A single clean rename across all callers is simpler, and the compiler finds every reference I miss.

For the same reason, I have to leave the verdict mapping exactly as it is. This file reports FAIL when capture is incomplete, while the V_1_3_3 power-transfer files report INCONCLUSIVE in their equivalent branch. That difference exists today and this is not the place to change it. The window check also stays as it is. It requires the packet's dStartTime to be strictly greater than CE dStartTime + 2 and strictly less than CE dStartTime + 8, and the description string prints those same two limits. I won't touch the wording of the descriptions either.

Beyond this file, every other reference to the old member names has to change in the same pass. That includes the files not yet converted and anything that switches on the enum. Some code may also compare a result's string form against "Pass" or "Fail", or read stored results back by name; that would not fail at compile time, so I still need to search for it. Such code would probably break silently once ToString returns the upper-case spelling. Saved reports or settings that hold the old names also need a look.

A successful build is the main check, since any missed reference fails to compile. On behaviour, a test should confirm that the verdicts are unchanged. With the CE packet present and the signal-strength packet starting midway through the window, qITest2 should be PASS. At exactly CE + 2 or CE + 8 it should be FAIL, because both bounds are strict. Incomplete capture should still give FAIL with the "Could not capture complete messages" description, and a detach past dTimeLimit should give FAIL with the one-minute message.